Doc comments across the codebase cite other parts of the solution by bare numbers such as "140", "027" or "262". These numbers mean nothing to a reader. Each reference should instead name the project it means, so the comments can be understood and followed.

In GrilleQuestionGroup, two summaries cite "140": one on Clone and one on the GrilleTypeQuestion property. The Clone summary says 140 hands each window a copy of the group it cached. The property summary says 140 fills the two questions on a new group. The same number shows up elsewhere in remarks about the data access caching sets, windows and wrappings and handing out copies, and those remarks sit beside WeltaRia.Data.IDataAccess. So 140 is the WeltaRia.Data project. I'm swapping the number for that project name and leaving the wording otherwise alone.

Only the comments change here. Clone's MemberwiseClone copy and the initializers on both question properties stay as they are, so behaviour is untouched and no test can pin anything down beyond the build still compiling. The sibling files need the same treatment, each number mapped to its project name, for example 027 to WeltaRia.PKLibrary and 262 to WeltaRia.PKLibrary.Derived. Any numeric references left in files I haven't touched still need a look.